The certificate-application form that asks for the output folder (AntragVerzeichnisAusgabeForm) still sits in the old SOLRATIA.dakota.Formulare namespace. It takes its folder icon from the old SOLRATIA.dakota.Properties.Resources and its intro label text from its own per-form resources. The other forms are moving into the DakotaGui views namespace and using the shared DakotaGui core resources. This form needs to follow them so it builds and runs there. It should show the same folder icon as before, and loading it should not depend on a form-level resource file.

Today the designer half of AntragVerzeichnisAusgabeForm is declared in SOLRATIA.dakota.Formulare. It uses global::SOLRATIA.dakota.Properties.Resources.dateiOeffnenKlein in two places: as the image of cmdVerzeichnis, and as the "dateiOeffnenKlein.png" image entry of c1SuperLabel2. At the start of InitializeComponent it also builds a ComponentResourceManager for the form type, and its only visible use is to fill c1SuperLabel2.Text via resources.GetString("c1SuperLabel2.Text"). Those ties to the old project's resources are what keep the form from sitting beside the other views.

The sibling forms already show the pattern I want. DatenSicherungForm, AntragIntroForm and ZertifizierungsAntwortEinlesenForm are declared in SOLRATIA.dakota.DakotaGui.Views and take their images from global::SOLRATIA.dakota.DakotaGui.Core.Properties.Resources. ZertifizierungsAntwortEinlesenForm also drops its ComponentResourceManager and sets its label texts to string.Empty. I'll do the same here. I'll change the namespace, point both dateiOeffnenKlein references at the core resources, remove the resource manager, and initialise c1SuperLabel2.Text to string.Empty. I could keep a form-level resource file and fix its lookup after the move. That would leave this one form inconsistent with the others and tied to a per-form resource lookup, so I'd rather not.

The hand-written partial class has to move to the same namespace, or the two halves stop being one type. Its constructor probably needs the same treatment the others get: injected FormularHelper, IMessageBoxService and Variante in place of the static Formular and the old icon logic. That still needs a look, as do the callers that construct this form. The bigger catch is the label text. With an empty designer value, c1SuperLabel2 shows nothing unless the code-behind assigns the text. Whatever text is assigned must still reference dateiOeffnenKlein.png, or the inline icon disappears. I also need to confirm that DakotaGui.Core's resources actually contain dateiOeffnenKlein, which the sibling designers suggest.

A test should pin a few things down. Constructing the form must not throw on a missing resource, and cmdVerzeichnis.Image must be non-null. After construction c1SuperLabel2.Text must not be empty, and c1SuperLabel2.Images must contain an entry named dateiOeffnenKlein.png.